A server-side transport created from an accepted socket reports Connected and then never leaves that state, even after the remote end closes the socket. Anything watching transport state cannot tell that the session ended. The transport should report Stopped once its socket closes.

Today the non-connector branch sets Connected and runs StartIoLoopsAsync with _mainCts.Token directly. When the I/O loops finish because the peer hung up, nothing moves the state on, so the transport still reads Connected. The connector path probably handles state changes in ConnectorLoopAsync, but an accepted transport has no reconnect loop. I will await the loops inside the Task.Run and set Stopped once they return. I could do the same with _mainCts, but I'll give the accepted socket its own _connCts linked to _mainCts, as the connector presumably does per connection. Then per-connection teardown and disposal can cancel the same token on both sides. I still need to check that DisposeAsync cancels and disposes _connCts in this case too.

Edge cases: if StartIoLoopsAsync throws, Stopped is skipped. I need to check whether it swallows cancellation and I/O errors or whether I should wrap it. A state-change listener also has to cope with Stopped arriving after disposal has begun. Probably this is what the registry's new session-ended handling relies on to bring an Online peer to Offline through Degraded on a closed socket. Whatever subscribes to the transport state needs to call that. A test should accept a socket, close the client side, and assert the server transport goes Connected then Stopped.